The BCU460 device form tracks its pending reads and writes through flag indices whose names differ from the ones the other device forms use. This makes it hard to compare or share the K5 polling logic across forms. The buttons for reading and writing the customer name do nothing when clicked. The check for a pending parameter update also counts a feature update instead of a pending hardware parameter transfer. I want the form to use the same flag naming as its sibling forms, the customer-name buttons to work, and the parameter-update check to include hardware parameters.

The form keeps one Boolean per transfer in DataRW. changeUserStat and changeStat each test a flag, poll myDevice.TransferReady on the matching K5 list, store Not(finish) back into the flag, and refresh the view when the transfer finishes. The indices are named C_UserStat, C_StatCounter, C_MaxValue and so on. The newer forms, such as the IC40 form, index the same array with RW-prefixed names for read/write jobs (RWParas, RWHWParas, RWUserStat, RWHist, RWPIN) and probably Stream-prefixed names for the statistics streams. I'm switching the BCU460 form to that scheme. The write/abort jobs become RWStat, RWUserStat, RWParas, RWInterfaceParas, RWOutputModulParas, RWFeatureParas and RWKdName. The streams become StreamUserOutputCounter, StreamUserMaxValue, StreamUserTimeCnt, StreamOutputCounter, StreamMaxValue and StreamTimeCnt.

Two of the mappings need care because the names don't match one to one. C_UserStatCounter becomes StreamCustomCounter, and C_StatCounter becomes StreamRalravioCounter. I'm not sure what "Ralravio" means, but the device class already uses it for RalravioStatEdit and RalravioCounterEdit, so I'm keeping it as it is. Before relying on the new names, I still need to confirm that they all exist with distinct values. If two indices collapse to the same number, unrelated transfers would clear each other's flags.

isParaUpdate is the one place where the meaning changes and not just a name. It currently ORs in C_UpdateFeature, and its comment says it differs from the write dialog check by counting the feature update. I'm replacing that term with RWHWParas and rewriting the comment to say hardware parameters. This makes a pending hardware read or write block anything guarded by isParaUpdate, the same way parameter reads do. I still need to check where a feature update is tracked now, and whether any caller relied on isParaUpdate to catch it. The related check in the transmit-message block still tests only the four parameter flags, and that stays as it is.

BtnReadKdName_Click and BtnWriteKdName_Click have no Handles clause, so the buttons probably aren't wired to anything. Adding Handles BtnReadKdName.Click and Handles BtnWriteKdName.Click fixes that. I have to check that no AddHandler elsewhere also attaches these subs, because that would start two reads or write twice. Apart from the flag rename, their logic stays the same. A read clears the text box and sets the flag and TimerK5 only if StartReadKdName succeeds. A write skips unchanged text with msgNoDataChanged, and it sets the flag before StartWriteKdName so a second click cannot start another write.

Ordering matters in changeUserStat. When the user max-value transfer finishes, it sets the user time-counter flag, and the time-counter block further down in the same pass picks it up. The rename has to keep those two blocks in the same order. The Writing branch also has to keep re-setting the flag after the finish update, and the WritingReady and Abort branches have to keep resetting the state to None before clearing the flag.

Tests should cover several things. Clicking each customer-name button should start exactly one transfer. isParaUpdate should return True when only the hardware-parameter flag is set. A finished user max-value transfer should trigger a time-counter poll in the same tick. Every stream and read/write flag should clear once TransferReady returns True. All the renamed indices should map to distinct slots in DataRW.